The language/region selection form is laid out for a large screen. Its client area is 955×408, it uses 14-point fonts, and the back and OK buttons sit 240×60 pixels wide at the far edges. On the handheld device, whose screen is 320×240, most of this form falls off the screen and the OK button cannot be reached. The form needs to fit the handheld screen and match the device's other forms: a bottom button strip 320 wide with 80×36 buttons, and a smaller font. The back and OK buttons must keep their current behaviour.

Right now LanguageRegionForm sets ClientSize to 955×408. The listBox_auswahl sits at (20, 10) with a size of 915×320 and a 14-point bold Arial font. The back button is at (0, 340) and OK is at (715, 340), both 240×60, and both are added directly to the form. On a 320×240 display only the top-left corner would be visible, and the OK button would be entirely off screen. That makes the form unusable, because OK is what applies the selection.

I am adopting the layout the handheld forms already use. Buttons go into a panel_main_tasten strip at (0, 179) that is 320×36. Back goes at (0, 0) and OK at (240, 0), both 80×36, so they stay in the same left and right corners as before. A second form that uses the same panel approach is changing in the same way, so the forms stay consistent. I could instead scale the old coordinates or rely on docking or anchoring, but the explicit bounds match the pattern of the other forms, and a shared strip makes button positions predictable across forms. In place of ClientSize I set Width and Height to 320×240, because the comment ties these values to the device screen and not to the client area. The FixedSingle border still takes space out of that 240, and I need to check on the device that the strip's bottom edge at 215 is fully visible below the caption.

The list box drops to 9-point font and moves to (10, 8) with a size of 300×164. That leaves a gap above the strip and margins on each side. Language and region names can be longer than 300 pixels at this font, so I turn on HorizontalScrollbar so that long entries stay readable instead of being clipped. The back button keeps DialogResult.Cancel and OK keeps its Click handler. Only the bounds and the parent container change. The form now adds the list box and the panel, and no longer adds the buttons directly.

To check the result, I need to confirm that every control's bounds fall inside 320×240, that OK and back are both visible and work, and that a long entry brings up the horizontal scrollbar. I should also confirm that the localized back-button text from Program.Texte still fits in 80 pixels at the button's font. That font is set inside GradientFilledButton and still needs a look.